The LPF package export calls into the native worker through a hand-written P/Invoke declaration. That declaration fixes the entry point, calling convention, string charset and argument order, and nothing checks any of them against the worker's real export. If the worker's signature drifts, the export fails quietly or sends garbage across the boundary. The LPF export should reach the worker through the same shared managed entry used for the BCF, EVT-parameter and LPF-parameter exports. Behaviour and the tool's private call site should stay unchanged.

Today fnExportPackageLPF is a static extern bound with DllImport to "AHGW_Worker.dll" under the entry point fnExportPackageLPF, using Cdecl and ANSI strings. It takes three grid dimensions, ILPFCB, HDRY, five tables passed as IUnknown each with its field indexes, and the track-cancel and message objects. The doc comment already warns that each idx_ argument must be a valid column before the call. The real problem is that the argument list is only a convention the native side has to match, and the related BCF and parameter exports are dropping their raw DllImport for calls through AHGW_Worker.Worker.

I'm keeping the private method name and its full parameter list, MarshalAs attributes included, and turning it into an ordinary static method whose expression body forwards every argument to AHGW_Worker.Worker.fnExportPackageLPF. That way the caller in this class doesn't change. I could rewrite the call site to call the worker directly, but the wrapper keeps this change small and matches the sibling files. The forwarding order must match exactly, from szFilename through a_LPFVars and its three indexes to a_TrackCancel and a_Message. Swapping any two int indexes would still compile, so I have to check it by eye.

The DllImport attribute goes away. Whether the InteropServices using is still needed for MarshalAs, and whether AHGW_Worker.Worker exposes a matching fnExportPackageLPF, still need a look. A test should export a small LPF model and compare the file against one produced before the change. It should also confirm that the method returns false when it is cancelled or given an invalid index.